On phones set to a language that writes decimals with a comma, such as French, world high score times are read wrongly. A fractional time like 20.5 is misread or makes parsing fail, and the 100th best time saved for later is off too. The world list also breaks when the stored score data ends with a blank entry or two. Times from the server should read the same in every locale, and slightly ragged data should not crash the screen.

In HighScore, the world list is rebuilt from a flat array `data` taken in groups of three: name, color and score. The loop runs while `i < data.Length - 1` and reads `data[i + 2]`. When trailing empty fields leave a partial group at the end, it can index past the array. Data such as "P1\tRouge\t21\n\n" probably splits into three real fields plus empty tail entries, and the last pass then reads out of range. Tightening the bound to `data.Length - 2` means every group read has all three fields. A leftover partial group is simply dropped, which is what I want.

The score strings come from the server with a dot decimal separator. Both `float.Parse` calls, the one that draws each time and the one that stores `worldHighscorePlayerScore[99]` into "Babel100Best", use the current culture, so a French device misreads them. I'll parse with the invariant culture there rather than change the global culture, which would affect the rest of the game. The same mismatch exists wherever a float crosses the wire, so the posting side (both the time and its hash) and the world stats parsing need the same treatment to stay consistent. Tests should set fr-FR, post a fractional time like 20.5, and check it displays correctly. They should also start from cached raw data ending in blank lines and confirm the screen still opens.